The sync-signal pull builds its "modified since" filter from the last pull timestamp, but the timestamp text depends on the machine's regional settings. On some locales the server probably receives a malformed or wrong date. The filter should look the same on every locale.

The watermark from GetLastPullTimestamp("__sync_signal__") is already parsed with CultureInfo.InvariantCulture. Two minutes are then subtracted, and the result is written into the sync_signal query through an interpolation hole with the format yyyy-MM-dd HH:mm:ss. Interpolation formats with the current culture. In a custom format the ':' is the culture's time separator, not a literal colon, and the year comes from the culture's calendar. So a machine using a different separator, or a non-Gregorian calendar such as a Buddhist one, sends text the database misreads or rejects. Depending on the result, the signal pull either fails or returns the wrong rows.

The parse side is already invariant, so I make the formatting side match. I call ToString with the same pattern and CultureInfo.InvariantCulture instead of changing the pattern or escaping the colons. That keeps the text identical on a normal machine. The two-minute overlap and the ordering by modified_at stay as they are. A test should set CurrentCulture to something like th-TH, build the query, and check that the date fragment is Gregorian and uses colons. Other places in the file that interpolate dates into SQL probably need the same check.